The Base64 helpers Encryptdata and Decryptdata carry needless scaffolding. There are empty-string placeholders that are immediately overwritten, and a byte array is allocated only to be replaced. This makes simple code harder to read. They should be tidied without changing what either returns.

Right now Encryptdata sets strmsg to an empty string. It allocates a byte array sized to password.Length, then throws that array away by assigning the result of UTF8.GetBytes. It stores the Base64 result in strmsg and returns it. Decryptdata likewise starts decryptpwd as empty and assigns it once at the end. None of these intermediates does anything. The presized array is also misleading, because the UTF-8 byte count can differ from the character count. I'll get the bytes directly and return the Base64 string and the new String straight away.

I'm keeping the explicit Decoder and GetCharCount/GetChars sequence in Decryptdata, even though UTF8.GetString would be shorter. That keeps the decoding path untouched. I'm doing the same kind of tidying in the helper class, where GetAppPath and the login code drop temporaries and redundant conversions. A test should round-trip ASCII, non-ASCII and empty strings through both methods and check that the output matches what it was before.